The plant plot script has become hard to read and maintain. The check that decides which inventory items can be planted compares sprite ids against bare numbers, so nobody can tell which seeds are meant without looking them up. RefreshSprite copies fields into locals for no reason, the action-button sprite choice carries a needless cast, and a stale French comment remains. I want this code tidied so that the accepted seeds are named explicitly and the sprite logic reads directly from the plot's own state. Planting, harvesting and sprite refresh must behave exactly as they do now.

Today the planting path only forwards an item to the server, through CTSDecors_PlantSeedItemOnInteractiveDecor, when its sprite_id equals 0, 14 or 16. Every other item is ignored silently. The comment says only these ids are sent, but the numbers themselves say nothing. EnumRessourcesSpriteId already names the seeds this plot deals with, so I'll compare against SEED_ECALYPTUS, SEED_TOMATO and SEED_TREE_WOOD, cast to int because sprite_id is an integer. I'm keeping the odd mixed order of the three comparisons so the condition reads as plainly the same one. The enum spelling SEED_ECALYPTUS is unusual, but it is the existing member name and I'll use it as it is.

The one real risk is that the enum values don't match the old literals. I need to confirm that those three members are 0, 14 and 16, and that each maps to the same seed as before. If any differ, the set of plantable items changes silently, and the player gets no feedback either way. A test should pin this down by sending an item with each accepted id and one with an unaccepted id, then checking that only the first three reach SendClass.

RefreshSprite opens by copying seedRessourceId and plantedAtDateTimeUTC into locals before the isSlotTaken guard. Nothing in the method writes to those fields, so the copies add nothing. I'll read the fields directly in GetPlantSpritesSetting, CalculateSecondsFromNowUTCAndDateTime and GetPlantExtraSetting. The early returns for an empty slot and for a null extraSetting stay as they are, so an empty slot keeps its previous sprite and a seed without settings still draws nothing here. The French comment above the stepEndTime calculation only says the calculation was readjusted, which no longer tells the reader anything, so it goes. The calculation itself stays unchanged.

In the action-button code, the inner ternary has a Sprite on one branch and null on the other. That already gives it type Sprite, so the explicit (Sprite)null cast is noise. Dropping it doesn't change the type or the value. The existing comment notes that growing plots show a button with no callback and no sprite, and that stays true because isGrowing is still passed in the visibility condition.

None of this should change runtime behaviour, so beyond the seed-id check there is little new to test. A sprite-refresh check at a few elapsed times would still confirm that the same step is chosen before and after. Similar naming and redundant-local cleanups are probably going on in neighbouring scripts, but this file stands on its own.